Under Mono, choosing Help > Index or Help > Search in the editor does nothing, and no help appears. Only Help > Contents opens the help viewer. Users on Mono need every Help menu entry to open the help file, so they can reach its index and search from there instead of getting a dead menu item.

Right now mnuHelpContents calls Help.ShowHelp with just hp1.HelpNamespace. mnuHelpIndex calls Help.ShowHelpIndex, and mnuHelpSearch calls ShowHelp with HelpNavigator.Find and an empty keyword. Under Mono only the plain file-only ShowHelp call actually opens the viewer. The index and find navigators are silently ignored, so two of the three menu items do nothing. The help viewer that opens for the file has its own index and search, so the simplest reliable fix is to have Index and Search make the same file-only call that Contents makes.

I could branch on whether the app is running under Mono and keep the navigator calls on Windows. That adds a runtime check for little gain, though, because the file's viewer already exposes both features. I'll add a short doc comment explaining why all three handlers call the same thing, so nobody "fixes" them back. To check this, each of the three menu items should open the help file under Mono, and nothing else should need to change.